The login form's code has picked up a lot of small clutter that makes it harder to read and review. Locals such as `Adresa`, `Adresa2` and `Adresa3` are copies that look like the `Server` properties they fill. A variable for other principal servers is named as if it held optional ones. Some null checks and `.ToArray()` calls do nothing, and a SQL string is written as interpolated when it has no placeholders. I want this tidied so the server loading and 2FA code reads plainly. The form must behave exactly as it does now.

The loader reads three INI sections, "Server", "ServereOptional" and "ServereAccounting". For each one it parses lines with `ParseAdresaDenumire` and adds a `Server` with the matching `TipServer` when the address is not empty. Each loop has its own pair of PascalCase locals: `Adresa`/`Denumire`, `Adresa2`/`Denumire2`, `Adresa3`/`Denumire3`. That gives initializers like `Adresa = Adresa`, where the property and the local look the same. The numbered copies also suggest the loops need separate state, and they don't. The loops run one after another, and every iteration assigns both values before reading them. So I can declare one pair, `adresa` and `denumire`, in camelCase, and reuse it in all three loops. That removes the confusion without changing any values.

The connection logic has the same kind of problem. In the branch that looks for another principal server, the sequence filtered to `TipServer.Principal` is called `servereOptionale`, and a later one is `servereOptionale2`. Both names are wrong, because nothing optional is involved. I'll rename the first `alteServerePrincipale`, since it excludes the selected server, and the second `serverePrincipale`, since it takes every principal server. These are local renames and nothing outside these methods can see them.

Several expressions are redundant. `if (isSenior == true)` becomes `if (isSenior)`. This only compiles if `isSenior` is a plain bool, so the compiler confirms it is not nullable. In the 2FA check, `tipAutentificare2FA is not null && tipAutentificare2FA == "Timp"` can drop the null test. String `==` with a null operand returns false, so a null from `ExecuteScalar() as string` still leaves the OTP boxes hidden. The INSERT into `dbo.wCheieOTPBackup` uses `$"..."` but has no holes and relies only on `@aUtilizator` and `@aCheie` parameters, so a plain literal is clearer. I'll leave the SQL text and parameters as they are.

Next are the unneeded materializations. In `ReadSection`, `Split('\0')` already returns a `string[]`, so the `.ToArray()` after it only copies the array. In the "ServereAccounting" loop, the `.ToArray()` after `.Where(x => x.Contains(";"))` buffers the filtered lines before the `foreach`. Without it the loop runs over the filter lazily. That is fine here, because the source is the array `ReadSection` returns and the loop body only adds to `servers`, not to that array. It is evaluated once either way.

The other login-style form has the same patterns, so I'm cleaning it in the same pass to keep the two consistent. That means a stray double semicolon, another `.Where(...).ToArray()` in a `foreach`, a `contine != null && contine == "1"` check, and a fully qualified `QrCode` name. It also has an unused `timeStepMatched` out variable that becomes a discard, and a local called `_path`. I still need to confirm `QrCode` resolves to the SkiaSharp type there through an existing using, and doesn't clash with another type of that name.

Since nothing should change in behavior, tests should pin down the current behavior. Loading an INI with entries in all three sections should give the same servers, in the same order, with the correct `TipServer`. Lines with empty addresses should be skipped, and accounting lines without ";" should be ignored. For the 2FA check, a null, "Timp", or any other value from `dbo.wfUN2FA()` should show the OTP controls only for "Timp". `ReadSection` should still return an empty result for a missing or empty section and the same entries otherwise.